The `TryCalculations` method in the view models uses booleans named `flag1`, `flag2` and so on. Those names don't say what they track. The same is true of sibling helpers that use `array`, `num` and `num2`. Readers have to trace each assignment to learn what it means. I want descriptive local names throughout, with no change in behaviour, so the tangent-calculation code is easier to follow and maintain.

In `TryCalculations`, `flag1` becomes true only when the X, Y and radius screen strings for circle 1 are all something other than "UNKNOWN". When that holds, `circ1` is filled in. `flag2` does the same for circle 2. `CheckTangents` runs only when both are true. So these flags really mean "circle 1 is known" and "circle 2 is known", and I'll name them that way: `knownCircle1` and `knownCircle2`. That matches the naming I'm using for the same pattern in the tangent-arc view model. There, a third flag guards the arc radius and becomes `knownRadius`, and counters and arrays in the trimming and display code get meaningful names too.

This is purely a rename. I'm leaving the non-short-circuit `&` in the condition as it is, because both operands are plain local bools and swapping it for `&&` would mix a style change into the rename. The odd spacing in `circ1.cp .X` stays too. No public members change, so no bindings or callers are affected. A test here would just confirm that `CheckTangents` is still called only when all six inputs are known. That is probably already covered by existing use, so building the project cleanly is the main check.